The d100 roll that picks an item's tier in the Core generator is stored in a variable named `progessBar`. The name is misspelled, and it suggests a UI progress bar rather than a random roll, which makes the tier logic harder to read. The same misleading name is used in the Prism and Circuits generators. It should be renamed consistently in all three so the code says what it does. Tier outcomes must stay exactly as they are.

In Core, the generation code computes `baseWeight = 10f / luck` and draws `UnityEngine.Random.Range(1,101)`, a d100 roll from 1 to 100. It stores that in `progessBar`. Four if/else-if branches then compare the value against thresholds scaled by `Math.Pow(baseWeight, …)` and assign tier, ability points and a sprite from `all`. Nothing about the value is a progress bar. The comment above it already says "d100 roll", so the name contradicts the comment, and it is also misspelled. I'll rename it to `roll`. That is short, matches the comment, and the thresholds read naturally against it.

This is a pure rename. Every comparison, bound, exponent, ability point value and sprite index stays exactly the same, so tier probabilities are unchanged. The variable is local, so nothing outside the method refers to it. Prism and Circuits copy the same pattern with the same misspelled name, so I'll rename there too to keep the three generators parallel. I'm not touching the threshold formulas or the tier-rate comments in those files, even though they may deserve a separate review. No new test is strictly needed. If there is a test for tier distribution, it should still pass with a seeded `Random` and produce the same tiers as before.